This helper encrypts and decrypts payloads with AES-CCM, while the packet-building code encrypts with AES in CBC mode. Both sides should use the same CBC routine so that data encrypted in one place can be read back in the other, and so the cipher code is not duplicated.

Both the encrypt and decrypt helpers build a 16-byte iv the same way: serialNumber twice, two zero bytes, then the low three bytes of systemId twice. This matches the layout the packet builder uses with SourceAddress. They then call AesCcmCipher.AES_CCM_256_Encrypt or AES_CCM_256_Decrypt with _seed as the key, null for the next argument, and that iv, and they catch any Exception. The packet side goes through UTLCryptWrapper.EncryptCBC instead, so the two paths use different modes. CCM output also probably differs in length from the 16-byte-rounded blocks that readers expect.

I keep the iv construction, _seed and the null argument unchanged, and only route both helpers through EncryptionHelper.EncryptArrCBC and DecryptArrCBC. The packet builder moves to EncryptArrCBC at the same time. I choose this over moving the packet side to CCM because the readers already assume CBC block rounding. The packet builder calls EncryptArrCBC with three arguments, while these helpers call it with four, so I still need to check that the overloads line up.

The ciphertext can be longer than the plaintext, so the decrypt side must cope with padded input. Any other callers of AesCcmCipher still need a look.

A test should check that a round trip returns the original bytes. It should also check that, for the same key and iv inputs, the helper's output matches what the packet builder produces.